The message buffer class hard-codes the wire message-type values: 0 for async, 1 for request and 2 for reply. It does this both when writing request and async headers and when describing a buffer as text. Those numbers should come from the project's shared message-type definitions, so the protocol values live in one place and cannot drift apart. Two method names also have inconsistent casing, `IsItSafeToExtractstring` and `GetHexstring`. They should read `IsItSafeToExtractString` and `GetHexString`. The bytes written to the wire and the text output must not change.

Today `PutRequestHeader` writes the literal 1 as the first int and `PutAsyncHeader` writes the literal 0. The string-describing routine reads the type at offset 4 and compares it against 0, 1 and 2 to print "Async; ", "Request; " or "Reply; ". The meaning of those numbers lives only in the header writers, those comparisons and a comment noting that async messages use type 0. The header writers and the reader could fall out of step with whatever the rest of the protocol code uses.

I want to point all of them at the `MessageId` constants in `Norrinix.Constants`: `MSGTYPE_ASYNC`, `MSGTYPE_REQUEST` and `MSGTYPE_REPLY`. That means adding a using directive for that namespace. I prefer that to a private enum or local constants in this file, because a second local definition would just duplicate the values. The one real risk is the values themselves. Before switching, I need to confirm that those constants are exactly 0, 1 and 2 as int-compatible values. Otherwise every header this class emits, and every type it decodes, silently changes meaning. The transaction id handling stays as it is: `TridAllocator.Allocate()` for requests and -1 for async.

The renames are mechanical but visible. `IsItSafeToExtractString` is protected, so besides its two callers here, `ExtractNonUnicodeStr` and `ExtractStr`, any subclass calling the old name would break. `GetHexString` is public, so every external caller of `GetHexstring` has to be updated too. I still need to search the project for both old names, and also check for reflection or string-based lookups of them.

A test should check three things. First, `PutRequestHeader` and `PutAsyncHeader` still produce type ints 1 and 0 respectively, with async followed by -1. Second, the text description still labels types 0, 1 and 2 as Async, Request and Reply. Third, the string extractors still throw `EndOfBufferException` when no terminator exists from the current position, so the renamed guard keeps working.